Many page files in the web project carry `using` directives for namespaces they never reference. Examples are `LordeFen.Web.Pages.Pages.utility_provider`, `LordeFen.Portal.Filters` and various cache and DateTimeOffset component namespaces. These clutter the headers, add IDE and analyzer noise, and hide the real dependencies. The goal is to drop the unused imports without changing behaviour.

This file imports `LordeFen.Web.Pages.Pages.utility_provider`, `LordeFen.Portal.Filters`, `LordeFen.Infrastructure.Components.Cache` and `LordeFen.Core.Components.DateTimeOffset`. I believe nothing in the body uses a type from them, though I still need to confirm that against the full file. The same cleanup applies across the other page files, so I'm doing them together. Removing a `using` only affects name lookup, so behaviour stays the same as long as every name still resolves. The risk is a type or extension method that is only reachable through one of these namespaces. An extension method used without its type named is easy to miss, as is an attribute from the filters namespace.

I keep directives that still look used, such as `LordeFen.Portal`, `LordeFen.SessionHelper` and the export and database-request components. I don't hand-edit further than removal. Static and alias usings stay where they are. No tests cover imports, so the real check is that the solution builds cleanly with no new ambiguous-reference or missing-type errors, and that existing page tests still pass.